In the package service fee settings window, typing a percent or price with a dot as the decimal mark, such as "12.5", is read wrongly when the current culture uses the dot to group thousands, as Turkish does. The value becomes 125 with no warning. Both "12,5" and "12.5" should read as 12.5, and culture-formatted amounts like "1.250,50" should still parse correctly.

Today both the percent field and each price cell are parsed first with `NumberStyles.Number` under `CultureInfo.CurrentCulture`. Only if that fails do they fall back to an invariant parse after turning commas into dots. `NumberStyles.Number` includes `AllowThousands`, so in a culture whose group separator is "." the text "12.5" parses as 125. The first parse succeeds, the fallback never runs, and the comment's claim that dot and comma both work is only half true. The mirror case holds in a dot-decimal culture, where "12,5" becomes 125.

I don't want to drop `AllowThousands` entirely, because "1.250,50" in the local format is a real input. So I decide per string. If the text contains the current culture's `NumberDecimalSeparator`, I keep `NumberStyles.Number`. Otherwise I mask out `AllowThousands`, the current-culture parse fails on the stray separator, and the invariant fallback reads it as a decimal. The fallback and the `price < 0` rejection stay as they are. The trade-off is that "1.250" with no decimal part now means 1.25, not 1250. That seems the more likely intent for a percent or a small price. Tests should cover "12.5", "12,5" and "1.250,50" under tr-TR, "12,5" under en-US, and a negative price still triggering the warning.